On the database cleanup screen, running the clean-up a second time without reopening the screen does not reliably respect the end date the user chose. The selected "to" date should stay exactly as the user set it after each run, and every run should delete only records up to that date, never records from the following day. Otherwise repeated runs quietly remove more data than was asked for.

The cleanup view model's "Clear" command hands ICleanerService.DatabaseCleanUp a date predicate as its last argument, built from the view's ToDate. I suspect the command adjusts the end date in place to make the upper bound inclusive, probably by pushing ToDate forward to the end of the day or to the next day and writing the result back into the property. On the first run the bound is right, but the stored ToDate has moved, so the second run builds its bound from the shifted value and takes in the following day. I still need to confirm exactly where that happens. The fix is to compute the bound in a local value each time the command runs and leave the bound property untouched, rather than correcting the date after the run or resetting it when the command finishes, because the view must keep showing the user's own choice.

The test resolves the real view model with a mocked cleaner and captures the predicate from each call. It sets ToDate to 10 March 2020, runs Clear twice, and waits on IsBusy with SpinWait, since the work probably runs in the background. It then checks that ToDate is unchanged and that both captured predicates reject noon on 11 March, which pins the bound to the chosen day on every run, not only the first.